When the player's car leaves the road (for example, all wheels on sand), the off-road checker sets its out-of-road state. Other game objects also need to hear about it. Each configured object should get exactly one off-road notification per excursion, so they can react without double-counting.

Today the tricks test only checks that OutOfRoadChecking reports isOutOfRoad after the wheels touch a collider with a "Sand" physic material. Nothing shows that listeners elsewhere learn about it. The checker needs a configurable list of GameObjects. When the car goes off the road, it sends them an OnCarOutTheRoad message. I am using an explicit list, set on the checker as forwardOnOutTo, instead of a scene-wide broadcast or SendMessage on the car itself, because the receivers are separate objects and I want only the configured ones reached.

The key edge case is repetition. The car stays on sand over several frames, so the message must fire once on the transition to off-road, not on every frame that stays off-road. The test pins this down. A small listener component counts the calls. The test runs five frames instead of two, so it has time to catch a repeated send, then asserts isOutOfRoad and a count of exactly one. The other test changes that come with this are probably unrelated to the forwarding.